The folder parsing and edit-recount code in the sequence XML parser uses unclear local names. The loop variable over child nodes is called `value`, the "Type" attribute is `atrTP`, and the recount flag is `poly`. Readers have to decode what each one holds. Please rename these locals so they say what they are, with no change in behaviour or in the error messages.

In GetDataPrivate, the loop over element.ChildNodes binds each node to `value`, then casts it to an XmlElement named `node`. That is confusing, because `value` suggests text content and not a child node. The "Type" attribute lookup is held in `atrTP`, an abbreviation that takes a second to work out. In the recount method, the flag that records whether any child of _children is Edited is called `poly`, and it is unclear what that name refers to. I'll rename these to `child`, `typeAttribute` and `edited`. That way the loop variable reads as a child node, and the flag matches the Edited property it is assigned to, which also makes the comment about parents being edited easier to follow.

These names are all local to their methods, so nothing outside needs updating. I considered also renaming `node`, but it already reads well and is used further down for the GetData calls, so I'll leave it. The Action and Folder comparisons, the null check and the "There is no 'Type' in Node Attribute!" message stay exactly as they are. No new test is needed. Existing parsing of Action and Folder nodes, the missing-Type error, and the Edited propagation to parent folders should behave identically, and if tests already cover them they should pass unchanged.